Several boolean checks in the ASCOM bridge code compare values against true, or use a ternary to produce true or false. This makes simple conditions harder to read. They should be written as plain boolean expressions, with behaviour left exactly as it is.

In the focuser status handler, the gStatus_TempCompensation, gStatus_Connected and gStatus_Moving cases each test a bool property with "== true" before setting Value to 1 or 0. FocuserMove does the same with ActFocuser.Absolute to choose between a relative move from Position and a plain Move(steps). Related code does the same with ActTele.Tracking and ActTele.Connected. The camera code computes the Bayer parity with a ternary that returns false when the offset is even and true otherwise. Comparing a bool to true is redundant and adds noise, so I test the property directly.

These properties are probably plain bools, not nullable ones. In that case dropping "== true" changes nothing, but the types still need a quick look. The parity rewrite, "% 2 != 0", agrees with the old ternary for even offsets. For a negative odd offset, % returns -1, and both forms treat it as odd. Nothing outside these expressions changes. Tests should check that the outputs stay 1 and 0 for each flag, that Absolute still picks the right move form, and that offsets 2 and 3 still give false and true.